Collision effects on Box2D-driven objects come out at the wrong volume and pitch. The hit is gated on the Box2D speed, but the effect is scaled by the Unity rigidbody's velocity, which does not reflect the real impact. Both should follow the Box2D speed.

Right now CollisionHandler sends OnGetVelocity so components on the object can fill Velocity with the Box2D speed. That value is checked against each mapping's threshold. But the Collision.Play call is given rigidbody.velocity.magnitude, the Unity rigidbody speed. For a body driven by Box2D, that is probably stale or zero, so volume and pitch don't match the hit that passed the threshold. The fix is to pass Velocity.Value to Play, so the gate and the scaling use one number, and to update the comment above SendMessage to say so. I'm not reading the Unity rigidbody some other way, since the Box2D speed is already in hand here.

The existing test sets ball.rigidbody.velocity to 5 by hand. That hides the bug and will no longer drive anything. It should drop the ball and record what OnGetVelocity reports, using a listener component added after the Box2D body. The test should check that this speed is plausible for the fall, then assert volume as 0.1 times that speed and pitch as 1 plus 0.1 times it. Particle size stays at the factor of 2.